The height-fitting routines have no test that checks them on a realistic control net. Real Gauss projection coordinates are large (millions of metres north, hundreds of thousands east), and the Curve and OneStep models include quadratic terms with very small coefficients over a net roughly ten kilometres across. If the solve is ill-conditioned, the fitted parameters or residuals can go quietly wrong. I want a regression test that both models recover a known height-anomaly surface from slightly noisy points: the constant term, a near-zero rms, and per-point corrections to within a millimetre.

Today `Coord.GetHFixPar` fits a `ZHDHFixPar` and a matrix `D` from an array of `QUADATIACalusH` points. `Coord.HeightFix` and `Coord.HFixCalus` then evaluate the correction at a position. None of the existing tests put this path under realistic conditions. The normal equations it builds combine coordinates near 3.38e6 and 5.1e5 with squared and cross terms, and the coefficients of interest are around 1e-10. The least-squares solve probably goes through `Matrix.GInvertUV`, whose zero-singular-value handling and `eps` test decide whether small but real terms survive. How that inverse behaves on this kind of system still needs a look as part of the same change. The test should show whether a fit over a realistic net is trustworthy.

I am building synthetic data with ten points spread over about 10 km. For Curve, Z − H is a quadratic in dx, dy measured from the tenth point, with constant 12.247. For OneStep, Z − H is 12.3 plus a radial term around the net centroid (3379850, 509250). I add alternating ±0.2 mm errors to H so the fit is not trivially exact. The expected `par.A` values assume the Curve constant refers to that reference point and the OneStep constant to the model's own origin. I still need to confirm that against how `GetHFixPar` centres the data. I pass a clone of the array because the fit may reorder or modify the points, and the originals are needed afterwards for checking.

The test should assert that `GetHFixPar` returns true and that `par.A` matches to 1e-3. It should assert that rms stays below 1e-3, which is well above the injected 0.2 mm noise but tight enough to catch a dropped quadratic term. It should also assert that `HeightFix` reproduces Z − H at every point to a millimetre. For Curve, `HFixCalus` with `D` must agree with those values as well. I leave OneStep out of that check because I am not sure `D` means the same thing there.